The generated message classes in the MireRel namespace wrap the switch expression in getFieldValue, getFieldDef, getFieldAttribute, getElementInstance and related lookups in redundant parentheses, and a few add a needless int cast on the modulo of fieldId. This is noise that style tools flag. I want it removed everywhere, with identical behaviour, so the code reads cleanly.

Most lookup methods dispatch on the last digit of fieldId with switch((fieldId % 10)). The inner parentheses do nothing, because switch already supplies its own. In a couple of getElementInstance methods, fNumber is assigned (int) fieldId%10. fieldId is already an int, so the cast binds only to fieldId, is a no-op, and makes the precedence look doubtful. Removing both leaves the value unchanged. That includes negative ids: C# % keeps the sign of the left operand, so those still reach default, or case 0 when the id is a multiple of 10. The (ushort)0-style case labels stay as they are. They are constants that convert to int, and changing them is a separate concern.

I'm making this a purely textual cleanup across every message class rather than reworking the dispatch, so the change is easy to review. The same pattern appears in many files, and I still need to check that none are missed, including the empty switch bodies. Nothing new needs testing. The existing lookup tests should pass unchanged, and a quick check that negative and multiple-of-10 ids resolve as before is enough.